Two fuel/charging behaviours are untested. A car that runs out of fuel should tell the player so only once, not on every tick. While an electric charge that has already been paid for is running, pressing Enter, Down or Back must not take more money or otherwise change anything until the charge ends.

The first test lets the car stop and ticks 100 more frames. Today it checks only that the car stays put and that its Y velocity is zero. Nothing stops the empty-tank notification, sollatix.bct.aCP(), from being printed again on every frame while the tank stays empty. I want to split game.Output into lines and require exactly one line that, after trimming its end, equals "[notify] " followed by that text. An exact-line match with Single rules out a repeat, which Contains cannot do. The string is passed through as it is, not spelled out.

In the charging test the player pays. Money then stands at 12000 minus steps, and today the test just ticks 1300. I want to press Enter, tick, then press Down and Back before the long tick. Afterwards money must still equal 12000 − steps, and the existing checks on battery and nozzle must still hold. That covers a second charge or payment, menu movement and backing out in the middle of the charge. If any of these fail, the fuel system probably needs a guard so that input is ignored while a paid charge is running. That still needs a look in the code.